The module-detection code in the LanmeBex namespace stores the reply to the second probe command in a buffer called `ddd`. The name says nothing about what the buffer holds, so anyone reading the R2000 check has to work backwards to see what it is inspecting. The buffer should have a descriptive name in both places where this detection sequence appears. Behaviour must not change.

In two separate places the code runs the same detection sequence. It reads 7 bytes into `data`, writes the five-byte `cmd2` (0xaa, 0x00, 0x44, 0x1d, 0x4b) to `bs`, and reads 10 bytes of reply with `ByteStream.ReadAll` into a local named `ddd`. If byte 4 of that reply is 'R' and byte 5 is 0x01, it sets `hd.module` to `Reader.Module_Type.MODOULE_R2000`. Nothing is wrong with the logic. The trouble is the name `ddd`, which tells the reader nothing when they reach the index checks. Since the command it answers is already called `cmd2`, I'll name the buffer `cmd2rsp` so the pairing of request and response is obvious.

I could pull the duplicated sequence into a shared helper, since both blocks look identical. That goes beyond a rename and would need checking that the surrounding context really matches in both places, so I'll keep this to a pure rename. Both occurrences must change together so they stay consistent. Each variable is scoped to its own block, so there is no collision. The buffer size, read length, indices and compared values all stay as they are. The misspelled enum member `MODOULE_R2000` lives elsewhere and stays untouched. A test would only need to confirm that a reply with 'R' at index 4 and 0x01 at index 5 still selects R2000.